There is no test covering what happens when an instruction is entered after the inter-depository cut-off and the next day is a holiday. We want a test confirming such an instruction is scheduled for the following working day after the holiday. The message should name that date.

InstructionsBLL.CheckInstructionEntryDate takes the user, a type code, an entry date, a cut-off time string and a further numeric argument. It returns a tuple: a message in Item1 and the execution date in Item2. It probably reads the server clock through "select sysdate" and the holiday list through TBLCDSLHOLIDAY. Existing tests in this class pin stored-procedure parameters but not the cut-off and holiday path, so a regression there would go unnoticed. No production code changes, only a new fact in this test class.

I script OracleStandIn after resetting it. The clock answers 4 May 2026 at 16:00, which is past the "15:30" cut-off, and the holiday table answers 5 May. Without the holiday the instruction would move to 5 May, so the test pins 6 May. I assert on Item2.Date so any time component is ignored. I also assert that Item1 ends with "executed on 06-May-2026", which fixes the date format in the message.